The checkout UI tests repeat the same opening steps in almost every test: tap Proceed on the cart, wait for the checkout page, then wait for the profile's mobile number to appear. The same steps also sit inside the pay-with-credits helper. Because of this repetition, the tests are longer than they need to be, and any change to how checkout opens or what counts as "loaded" has to be made in many places. I want that entry into checkout written once and shared, so each test reads as its own scenario and they all behave the same way.

Four tests in this class open checkout by hand. They are CheckoutAndPayWithCreditsTakesTheCardBalanceAndShowsTheConfirmation, CheckoutRefusesAMobileNumberTheServerFindsInvalid, CheckoutSavesAValidNewMobileNumberToTheProfile and PayByCardOpensTheGateway… Each one taps Strings.CartPage.Proceed and waits for CheckoutPage. Three of them then wait for the text "412 345 678". The first one instead waits for the account's first and last name and only then for the number. PayWithCredits already starts with exactly those three steps before it goes on to ProceedToPayment and Apply.

The need is plain duplication. The number wait matters because it is the signal that the profile has loaded into the checkout page. The edit-phone tests especially rely on it: the field must hold the old number before EditPhoneNumber types over it. If that rule lives in five copies, it will drift. So I'll pull out a private OpenCheckout that does Proceed, waits for CheckoutPage and waits for the mobile number. PayWithCredits will call it first, and all four tests will call it in place of their inline steps.

I could have left PayWithCredits alone, or had each test call a smaller piece of it. But PayWithCredits carries on to payment, and the phone-editing tests must stop on the checkout page. A separate step that ends on the loaded checkout page is the natural seam. The class's sibling test file is getting the same kind of treatment, with StartAsGuest and OpenFinder helpers, so this keeps the style consistent. I'll give OpenCheckout a short summary saying it goes from the cart to the checkout page with the mobile number loaded.

The one behavioural nuance is in the first test. It will now wait for the number first and then for the full name, rather than the name first. Both come from the same loaded profile, and each wait polls until its text shows, so the reversed order should not change whether the test passes. The explicit number wait in that test becomes redundant and goes away. The PayByCard test still checks "XXXX 1111" on the payment page itself, which is not part of opening checkout, so it stays in the test.

There is no new behaviour to test. The point is that these tests keep passing and still cover the same states. The invalid-number test should still see Validation_Mobile_Invalid. The valid-number test should still find the saved number ending in "412 999 888" on the server. The payment tests should still reach OrderPaymentPage.